The angle-conversion helpers on the slider-crank form have misleading names. They convert between degrees and radians, yet their names say "Pi" as if the value were a multiple of π, and the parameter is called _pi. Anyone reading the code or the form's binding of Th2 to the theta2 box can misjudge what unit Th2 holds. The helpers should be named for what they do, with no change in behaviour.

The form keeps slidercrank.Th2 in radians and shows it in degrees in theta2. Loading a value goes through PiToDegree, which returns _pi * 180 / π. Saving goes through DegreeToPi, which returns π * degree / 180. The math is a plain radian/degree conversion and is correct. The names suggest a "multiples of π" unit, though, and the comments already say radians and degrees. I plan to rename the pair to DegreeToRadian and RadianToDegree, rename the _pi parameter to _radian, and fix the summary comment that refers to the inverse by the old name. Both call sites on the form need updating.

The bodies stay exactly as they are, so numbers such as 180 → π and π/2 → 90.00 are unchanged. I am not moving the helpers into a shared utility or switching to a different conversion. That would widen a naming fix for no gain. Both methods are public, so other code could call them by the old names. I probably need to search the project for DegreeToPi and PiToDegree before renaming. A test should check that DegreeToRadian(180) equals Math.PI and DegreeToRadian(90) is about 1.5708. It should also check that RadianToDegree(Math.PI) returns 180 and that a round trip returns the original value within floating-point tolerance.